The flag that marks a sector as a subtractive cut is called "visible" or "hidden", which reads backwards. Cut sectors get IsVisible = true or are wrapped in MarkAsHidden, and the prefix loop skips sectors whose IsVisible is true. Its comment says only visible sectors get the prefixed parameter, which is the opposite of what the condition does. I want names that say what these sectors are, with no change in behaviour. I also want the comment on the loop's third direction vector to state the correct angle.

Today, cut geometry is flagged in two ways: by wrapping the shape in MarkAsHidden, or by setting IsVisible = true on the part returned from helpers like AddSizedPart, AddSpline, AddRange and AddSegmentedPart. These cuts include the hidden twin of the first loop shape, the inset body and the holes. The prefix loop then attaches the prefixed parameter only where !IsVisible holds. So "visible" means "this is a void, skip it", and the comment above that loop says the reverse. The name and the meaning have drifted apart, and anyone reading IsVisible = true on a cut will misread it.

One option is to invert the boolean, so cuts get IsVisible = false. That would mean flipping every assignment and every consumer, which risks a silent behaviour change wherever a site is missed. I'd rather rename the flag to IsVoid and the wrapper to MarkAsVoid, keeping the same truth value at every site. That way the set of flagged sectors stays exactly the same. Every assignment and reader across the builder files has to move together. I also need to check whether the property name is serialized or read by name anywhere, because a persisted key would break. The comment on the prefix loop should then say solid sectors.

Separately, the comment on n3 is wrong. n2 is (0, -1, 0) and n3 is (-sin num1, cos num1, 0), both rotated by the same num3. Their dot product is -cos num1, so the two are 180° minus num1 apart, not num1. That angle is what places the arm's tangent point on the bend's arc, and the comment should say so.

A test should confirm that the same sectors carry the flag before and after the rename. It should also confirm that the prefixed parameter still lands only on non-void sectors.